The GRN screens in Purchase misbehave in three ways. Fetching request details relabels whatever brand is currently selected instead of selecting the request's brand. An emptied line list never clears the GRN-details snapshot, so an empty GRN can still be completed. Deleting shows "Deleted Successfully" even when the delete fails or throws. Each screen should select the right brand, refuse to complete a GRN with no lines, and confirm deletion only on success.

When the request details are loaded, the code assigns the request's brand to ddlAssetBrand.SelectedItem.Text. That renames the selected entry, usually "--Select--", and leaves the selection where it was. The relabelled item keeps its value "0", so it does not by itself give the saved asset the request's brand. I'll clear the selection and select the item found by text with FindByText, but only when it is non-null, because a brand missing from the list would otherwise throw. The same edit goes into the sibling page. Separately, in the branch that binds an empty grid, ViewState["RequestDetails"] is assigned twice. The second assignment should go to "GRNDetails". As I read it, lnkSaveGRN_Click relies on that snapshot to reject an empty GRN, so a stale snapshot from the previous GRN is probably what lets an empty one through. The comment next to it should now say the snapshot is emptied.

In the delete handlers, JSAlert.Show("Deleted Successfully") runs after the try/catch. It fires when bStatus is false, and also after an exception has already shown its own message. Moving it inside the if (bStatus) block, after the reload, fixes this. It applies to this page and to both handlers in the other Purchase page. The tests should check that a freshly created GRN with no lines gets "Please Add GRN Details" on save. They should also check that after btnFetchRequestDetails the brand dropdown's posted value equals the request's brand id.